Several table row classes still read and store columns that nothing uses. Among them are the reward item unique and count on QUEST_GROUP_REWARD_TEMP and QEUST_REWARD_ITEM. These dead fields make the data model harder to read. I want them dropped while the columns still in use load as before.

Today QUEST_GROUP_REWARD_TEMP.SetData reads column 0 into i32GroupUnique, then columns 1 and 2 into i32RewardItemUnique and i32RewardItemNum. QEUST_REWARD_ITEM reads the quest unique, money and exp from columns 0 to 2, then the item unique and count from 3 and 4. The item fields are probably not read anywhere in the client, so they only add noise. Before I delete them I still need to confirm with a project-wide search that nothing reads them.

I drop the fields and their GetColumn calls and keep the remaining reads at their explicit indices. The kept columns come first in both classes, so no index moves. The extra columns in the data files stay and are just not read. I do the same cleanup in the other table classes that carry dead columns. Where a kept read comes after a dropped one, its index must stay the same: in NEWGUILD_CONSTANT the counter now starts at 1. A test should load both tables and check that group unique, quest unique, money and exp still match the source rows.